The controllers are cluttered with dead code. There are locals that are assigned but never read, objects that are built and then thrown away, and a repeated setting of the TLS protocol on the payment path. This produces compiler warnings and makes the payment and token flow harder to follow. I want the clutter gone. Behaviour, requests and view data must stay exactly the same.

In the payment controller, the action that shows the view stores the result of ojbConst.GetData in a DataSet ds and the result of getTransactionTokenNew in a string token. Neither local is ever read. The comment already says the token call is made only to fill ViewBag. Inside the token method, ServicePointManager.SecurityProtocol is set to Tls12 twice, with Expect100Continue set in between, so the second assignment has no effect. A txnAmountObject is also created only to hold BookingPlusGst.ToString(), which is then copied into envObj.BookingAmount. My plan is to keep both calls as plain statements so their side effects still run, drop the repeated protocol line, and assign BookingPlusGst.ToString() to envObj.BookingAmount directly.

I need to keep every call that might do real work. GetData may populate ojbConst, and getTransactionTokenNew sets ViewBag.strToken and related values. The same goes for reader.ReadToEnd in the SMS helpers, because it drains the response. The other controllers get the same treatment: unused clsGeneral and clsApplicantMaster instances, unused password locals, and the `states =`/`bhk =` assignments inside Json calls. Dropping the trailing + "" from the SMS URL does not change the string. A regression check should confirm that the view still receives the same ViewBag token, orderid, midnew and BookingAmount, and that the initiateTransaction request URL is unchanged.